The form-driving test helpers can only dismiss message boxes. The manage-workflow and manage-field-template forms open their own modal add/edit dialogs, and those need fields filled in and OK clicked. Tests should be able to answer such dialogs, so these forms can be exercised end to end against a real database.

Today the test helper offers AnswerMessageBoxes, which presses a button on message boxes that appear while an action runs and returns how many it answered. That is enough for delete confirmations. But clicking an add or edit button on the manage forms opens a custom Form with ShowDialog, and that call blocks until something closes it. I need a hook that runs while the modal loop is pumping messages.

I'll follow the same pattern: a WinForms Timer ticking every 50 ms. On each tick it scans Application.OpenForms for a visible form of type T and hands it to a caller-supplied Action<T>. That action sets text boxes or checked lists and clicks okButton. A flag makes sure it answers only once, so a second tick after the dialog closes cannot fire again. The timer is stopped and disposed in finally, so a failing assertion doesn't leave it ticking into later tests. Tests should cover adding, editing and copying workflows and field templates through the forms, then reopening the forms to check the changes were saved.